The filtered entity collection no longer follows its source list correctly. Its change handler reacts to change kinds that mean something else or that the list never raises. As a result, an appended entity is treated as an insert at an index. Clears, multi-item deletes and replacements leave stale nodes behind. Moves are not picked up at all.

The filtered view should react to the same change kinds the entity list raises, in the same way the tree collection does. Removals, appends, inserts and moves should then show up correctly, and the filtered list and its nodes should stay in step with the source.

The handler casts the incoming ListChangedEventArgs to EntityListChangedEventArgs and switches on EntityListChangedType. Its removal branch reads RemovedEntityList, and it currently fires on ItemDeleted plus a set of members like DepthOfUsageConflictsValidated, ElementRemoved and the UseCaseConflicts ones. The append branch reads NewEntityList but keys off ImportTask and ScaldingFactorAdapted. The insert branch is reached by ItemAdded. The move branch waits for ItemUp and ItemDown. None of this matches what the list actually raises. EntityList.Add raises ItemAdded with NewEntityList filled, and Insert raises ItemInserted with NewEntity and the index. Under the present mapping an Add lands in the insert branch, which reads fields that Add never fills.

The enum documents which payload each kind carries, so I can group the cases by payload. ItemDeleted, ItemsDeleted, Cleared, ItemReplaced and ItemsReplaced all fill RemovedEntityList and belong in the removal branch. ItemAdded and ItemsAdded fill NewEntityList and go to the append branch. ItemInserted goes to the insert branch. ItemMoved and ItemsMoved go to the move branch, which still ignores a move whose NewIndex equals OldIndex. The tree-node collection is being regrouped the same way, so mirroring it keeps the two consistent. The alternative would be to add cases piecemeal while leaving the old ones in place, but the old members no longer belong to the enum, so they have to go.

The indexer setter raises ItemReplaced followed by ItemInserted, so a replacement must remove the old node and then insert the new one without doubling. Tests should cover each path. Add should append a node, and Insert should place one at its index. Setting through the indexer should swap the entity. Clear and multi-item deletes should drop every node. A move should reorder the nodes, and a move to the same index should change nothing.